In the left message notice panel, when a received file was downloaded and the saved copy has since been deleted from the receive folder, choosing 复制 from the item's right-click menu does not get the file back. The missing-file dialog appears and offers 重新下载, but confirming it leaves the receive folder empty. The user expects 重新下载 to download the file again into the receive folder so it can be copied. Without this, the only way back to the content is through the chat window, which makes the notice panel's copy action a dead end.

In the notice control's enum of event kinds, the file-transfer members alias one another: PauseFileTransfer shares CancelFileTransfer's value, ShowToolTip shares ShowToolTrip's, and MouseMoveIntoControl shares HideToolTrip's. HandleEvent starts a separate run after CancelFileTransfer. RevocationRequest is one of those later members, so it has its own value. My reading is that the copy path in the left notice raises RevocationRequest when the user confirms the re-download in the dialog. The code that actually starts a file download probably responds only to DownLoadFile, so the request arrives and nothing happens. I still need to confirm which handlers switch on these values.

The smallest fix that fits the enum's existing style is to make RevocationRequest an alias of DownLoadFile, next to the other aliases, and take it out of the HandleEvent run. A confirmed re-download then looks exactly like an ordinary download click to whatever handles it. The other option is a new case in each handler that forwards RevocationRequest to the download routine. That touches more places and leaves two codes meaning "download" that can drift apart.

Two side effects need checking. First, ShowWorkFlowDesk and UpdateApprovalState each move down by one value once RevocationRequest leaves the run. Any code that stores or compares these as raw numbers would break; I expect none does, but I'll search. Second, a handler that already tells RevocationRequest apart from DownLoadFile would now match both in a switch, which the compiler flags as a duplicate case. Any such site has to be merged or removed, and its current behaviour looked at before I do.

The test should cover the whole path from the user's side. It opens a chat and receives a file notice. It clicks the bubble and waits until the file exists in Func.FileRecv and the notice item reports DownloadSuccess. Then it deletes the file and right-clicks the item. A timer confirms the DirectoryNotExit dialog through its labelok control, and the test performs the ToolStripMenuItemCopy click. It should wait for the file to reappear and check that its content matches what the server holds, not just that a file exists.